The report utilities gate their storage-permission check on the Android API level by reading Android.OS.Build directly. That ties shared MAUI report code to the Android binding and keeps it from building cleanly for other targets. The same API-level-33 decision should be expressed without any Android-specific types.

Today both the save path and CreateRaw compare (int)Build.VERSION.SdkInt against 33. From 33 upward they check only the Media permission. Below that they need storage read and write both granted, otherwise the status stays Denied. The only reason this file imports Android.OS is that comparison. Sibling classes do the same thing with Android.OS.Build, one of them through BuildVersionCodes.Tiramisu, so all of them are changing together. OperatingSystem.IsAndroidVersionAtLeast(33) gives the same threshold from the BCL and returns false on non-Android targets. That lets me drop the using entirely instead of wrapping these blocks in #if ANDROID, which would scatter conditional compilation through the permission logic.

The behaviour on Android should be unchanged: 33 still means Media only, and lower versions still fall to the read-and-write pair. A test should pin that split at exactly API 33 and confirm that read granted with write denied still counts as Denied. I still need to check for any other Android.OS references left in this file.